The list of cars a player has owned is saved as a comma-separated string of ids. It is checked by plain substring search, so id 1 counts as owned when only 11 or 21 is saved. Cars then show as already owned when they are not. Also, a new car can fail to be recorded because its id seems to be in the list already. Ownership checks should match whole ids only.

The BugCarIds string is built by appending each id followed by a comma, for example "11,21,". There are three places that check it: when the current car is recorded, when the item list sets hasAgo, and after a purchase callback. All three test str.IndexOf(id + ","). That search only anchors the end of the id. Any saved id ending in the same digits gives a match, so "1," is found inside "11,". The existing comment even notes this. The result is false ownership flags, and skipped saves for a car that really is new.

I want to anchor the start as well, with the storage format unchanged. If I put a comma in front of the whole string and search for "," + id + ",", every stored entry is wrapped in commas and the first entry is covered too. Existing saved data keeps working and no migration is needed. Splitting the string into a set would also work, but it is a larger change for three checks. An empty string still gives no match. I will replace the misleading comment. A test should pin down that saving id 11 leaves car 1 unowned, and that recording car 1 afterwards appends it.